Thrown shurikens misbehave in three ways. A star that hits an enemy or wall drifts in depth, and the drift depends on where it already sits on the z axis. A star thrown straight up or down that bounces off metal gets an invalid sideways push, so its fall goes wrong. A star bounced off metal and returned to the pool can come back still moving and spinning. Each hit should nudge the star only in the plane, a vertical throw should fall away like a rightward one, and a reused star should start at rest.

When a shuriken hits something, I nudge it a quarter unit along its travel so it sits visibly inside the target. The nudge vector is built from Direction.x, Direction.y and transform.position.z. Adding that vector times 0.25 to the position therefore also moves z by a quarter of its current value. At z of 0 nothing happens. Anywhere else, each hit pushes the star further off its depth, which can affect sorting and what the camera shows. The z component should be 0, since only the in-plane nudge is intended. The enemy hit and the obstacle hit build the vector the same way, so both need the same fix.

The metal bounce computes its horizontal impulse as -Direction.x / Mathf.Abs(Direction.x) to get the opposite sign of the travel direction. For a purely vertical throw that is zero divided by zero. The result is NaN, and it goes straight into AddForce. Mathf.Sign expresses the intent directly and never divides. Because Mathf.Sign returns 1 for zero, a vertical star is treated as travelling right and kicked to the left. That choice is arbitrary but well defined, and it matches how the jump code in the ninja controller will treat a vertical drag. The same expression appears in two bounce branches, and I want both replaced. The arrow controller has the same division and the same z mistake, and the mover scripts for the enemy, saw and flying wall build their DOMove targets with position.z. Those get the same treatment so that no caller keeps the old pattern.

The pool reset restores alpha, sets gravityScale to 0 and makes the body kinematic again. The metal bounce is the one path that turns physics on, and it leaves the body with the velocity and spin it picked up. Switching back to kinematic does not clear those values. A kinematic Rigidbody2D probably still moves by its velocity, so a reused star could slide or rotate before it is thrown. I will zero velocity and angularVelocity in the reset, next to the existing gravity and kinematic lines. That is simpler than trying to clear the body on every path that returns a star to the pool.

A test should pin down four things. First, a hit leaves transform.position.z unchanged for a star placed at a nonzero z. Second, a bounce with Direction.x equal to 0 applies a finite force whose horizontal part is negative. Third, a bounce with negative Direction.x pushes right. Fourth, a star taken from the pool after a metal bounce reports zero velocity and zero angular velocity.